The model data object exposes members with opaque names: `agz` holds the plane-angle conversion factor and `ags` the export/schema setting. Code that divides bend radii or chooses between degrees and radians is hard to read and review because of them. They should have descriptive names, with comments and call sites updated to match and behaviour left unchanged.

In the pipe fitting type, `CreateBendProperties` divides the bend radius by `m.agz` before storing it as an `IfcPlaneAngleMeasure`. The doc comment also says `m.agz`, with an example where radius 500 and a factor of 1000 give 0.5. Elsewhere, the unit setup reads the same member to pick degrees over radians when it is not 1.0, and `LengthScale` assigns it from the plane-angle unit's factor. So it is a plane-angle factor, and I am naming it `PlaneAngleFactor`. Its sibling `ags` is compared to `Schema` values and to zero in several entity serializers, and I am renaming it `ExportFlag` at the same time.

This is a pure rename. The arithmetic, the positive-value checks and the null-when-empty rule all stay as they are. Every reader and writer must switch together or the build breaks, and the comments that name the member should switch with them. Other call sites across the project still need a search. Existing tests for bend properties, such as radius 500 with factor 1000 giving 0.5, should pass without change.